In the symbol mapping dialog, pressing "Save default" for a TS text that has no default yet adds a new entry to the defaults list before it is filled in, so blank or half-filled defaults can end up there and the list is sorted on empty data. Only complete defaults should be added. Changing the TORLAFEN selection should also trigger the dialog's selection-change handling.

Right now btnSaveDefault_Click looks up the default for tbTS.Text and, if none exists, creates a fresh SymbolMapping, appends it to _defaultMapping and sorts the list, all before Save runs. So the sort sees an empty object, and if Save bails out (probably when no TORLAFEN object is chosen or the TS text is blank), an empty mapping stays in the defaults. I'll track whether the entry is new, let Save fill it first, and only then append and sort, and only if cmbTORLAFEN.SelectedObject is set and the trimmed TS text is not empty. Those checks probably mirror Save's own validation; having Save report success would be cleaner, but I'd rather not change its signature here, so I'll re-check the same conditions. Existing entries are still updated in place and the dialog still stays open.

Separately, cmbTORLAFEN has a cmbTORLAFEN_SelectedValueChanged handler that the designer code never wires up, so I'll subscribe it to SelectedObjectChanged. A test should confirm that saving with no TORLAFEN selection or blank TS adds nothing, and that a valid save adds exactly one entry in sorted order.